When the server refuses playing a displayed station or adding variety to a station with codes 1001 or 13, the app signs the user in and retries. The retry has no limit and ignores whether sign-in worked, so a persistent refusal loops through sign-in and the request forever. Adding variety also flips the IsAdding flag off while the retry is still running, and sets that bound flag from a background thread. The app should retry only once, then show the normal error. IsAdding should stay on until the real answer arrives and should change only on the UI thread.

Right now PlayDisplayedStationAction and AddVarietyAction both react to a ServerResponseException with code 1001 or 13 in the same way. They bump RunningOperationCount, call parent.SignInUser, and in its callback call themselves again, ignoring the success value. Nothing tells the second attempt that it is a retry. If the server keeps returning those codes, the loop never ends and the busy indicator never settles. In AddVarietyAction there are two more problems. The model's callback is not marshalled, so IsAdding, which is bound, is set from whatever thread the model answers on. Also, control falls through to `parent.IsAdding = false` right after SignInUser starts, so the flag drops while the retry is still pending.

I'll give each action an optional parameter saying the call already follows a sign-in. The retry passes true, and the sign-in branch only runs when it is false. A second refusal then falls into PerformCommonErrorHandling, the same path as any other error. Making the parameter optional keeps the existing callers, such as the commands, unchanged. Gating on the success flag from SignInUser would be another way, but a sign-in can report success while the server still refuses, so that alone doesn't end the loop. One retry per user action is the simpler limit, and it covers both cases. The track explanations loader has the same shape and should get the same treatment.

For AddVarietyAction I'll wrap the whole StationAddMusic callback in Deployment.Current.Dispatcher.BeginInvoke, so IsAdding and the busy count change on the UI thread. In the sign-in branch I'll return before the final `IsAdding = false`, so the flag stays set across sign-in and is cleared only by the retry's own reply. Since the retry passes true, that reply always reaches the clearing line. The inner BeginInvoke around ShowMessage becomes redundant but is harmless, and I'll leave it. The RunningOperationCount increment and decrement around sign-in stay balanced on the UI thread.

A test should record the thread on which IsAdding changes while a variety is added. It should expect exactly two notifications, both on the UI thread, and the flag should end false after the confirmation message. A refusal test should make the server return 1001 on every call and check that a single sign-in happens, followed by one retry and then the common error handling, not a loop.